The ChartNet COM library now has to run on .NET Framework and Mono, and its dependency-sharing setup in WinFormsSetup is built on the .NET Core load-context API, which is not available there. When the library is registered for COM with /codebase, it is loaded through LoadFrom. From then on the Default context cannot find the library's own dependency DLLs that sit in its folder, so loading or using the component fails. Those dependencies should resolve on these runtimes: first from assemblies already loaded, then from the library's own folder. Culture-specific satellite assemblies and unknown names should still fall through.

Today ShareOwnDllsWithMainContext asks AssemblyLoadContext.GetLoadContext for this assembly's context. It returns early when that context is null, is the Default one, or when the assembly has no Location. Otherwise it hooks AssemblyLoadContext.Default.Resolving. The handler skips names that carry a culture, looks for a simple-name match among own.Assemblies, and otherwise loads name.dll from this assembly's folder with own.LoadFromAssemblyPath. System.Runtime.Loader does not exist on .NET Framework or Mono, so the whole mechanism has to move to the API that does exist there.

The equivalent is AppDomain.CurrentDomain.AssemblyResolve. Like Resolving, it fires only after normal probing has failed. It hands over args.Name as a string, so I build an AssemblyName from it to get CultureName and Name. There is no per-context assembly list, so the first lookup scans AppDomain.CurrentDomain.GetAssemblies(), still matching by simple name, ordinal and case-insensitive. The fallback uses Assembly.LoadFrom, which puts the file into the LoadFrom context the /codebase registration already uses. A later lookup in the scan then finds it. The "not in Default context" test has no meaning here and goes away. The only guard left is an empty Location, because without it there is no folder to probe. I also drop the System.Runtime.Loader using and rewrite the comments to talk about LoadFrom rather than a custom context.

Edge cases: names with a culture still return null, so satellite lookups keep their normal path. A missing file returns null, and exceptions still land in the existing catch. Scanning every loaded assembly widens the match. Any same-named assembly in the domain now satisfies the request, whatever its version, and that is worth keeping in mind. Tests should check three things. A dependency placed beside the LoadFrom-loaded DLL resolves. An already loaded assembly is returned rather than loaded a second time. A culture-specific name or an absent file yields null.